After a logout, the next time the game camera starts it should play the upward automatic move into position, the same way it does when CamAutoMove is on. Today the camera starts without that move unless CamAutoMove is set, so it looks wrong after logging back in.

When the camera initialises, it copies its settings from nparam, and m_autoMoveUp comes only from nparam.CamAutoMove. The update loop then moves the camera downward. Once gameCamera.position.y reaches m_visualCenterOrg.y or drops below it, the loop clears m_autoMoveUp and snaps the camera to m_visualCenterOrg. So whether the move happens depends only on the config, and the logout path has no way to ask for it. I don't want to change the CamAutoMove parameter, since that would change behaviour for every later start. Instead I'll add a public one-shot flag, NeedJumpAfterInit. Logout code sets it, and initialisation ORs it into m_autoMoveUp.

The flag has to clear at the same point where the auto move finishes. Otherwise every later re-init would repeat the jump. One edge case: if activation is cut short before the move reaches the centre, the flag stays set, which is probably fine. The logout handler in another file still needs to set the flag. A test should check two things. With CamAutoMove false and the flag set, init starts the upward move. After the camera reaches m_visualCenterOrg the flag is false, so the next init does not repeat the move.